On the STOVE platform, if the player clicks a saved multiplayer slot while disconnected, lobby creation fails and the load window stays stuck. Clicking the slot again after reconnecting does nothing. A failed attempt should be retryable, so that once connected again the next click hosts the slot.

In LoadMultiGameUI.LoadSlot, IsLoad is set to true on entry and never cleared. The comment there even says each open of the window can start at most one load. When the async lobby creation returns null, the callback clears inCreate and returns, but IsLoad stays true. So after a failure over STOVE, the early return blocks every later click in that open of the window. The fix is to clear IsLoad in that null branch too, and update both comments. I am not resetting IsLoad at the start of LoadSlot, because that would let concurrent loads overlap. Clearing it only on failure keeps one load at a time.

The multiplayer test should cover this. Start under STOVE with an owned licence and the same save path, then disconnect StoveMatchSDK. Open the load UI, click the slot and wait, which makes no lobby. Reconnect as "Host", click again, and assert that the active scene is LeagueLobbyScene. Afterwards, clear PLAYER_PLATFORM so the following title-screen steps are unaffected.